The FTP file system tests cover copying folder trees between local disk and the server, but nothing checks that the FTP folder works together with zip archives. Someone who copies the entries of a zip archive straight onto an FTP server, or pulls a server folder into a new zip, has no test showing that file contents, subfolders and byte progress reporting come through intact. I want a test that covers both directions: zip to server and server back to zip. A regression in either path would otherwise go unnoticed.

The existing tests in this class copy local folder trees to and from the test server. They check file contents through m_server.PathOf, and they check the AllFilesBytes.Processed value that the ByteProgression event reports. None of them uses a zip archive as the source or the destination. So the cross-file-system path, where each entry is read from a zip stream and written through an FtpFolder, goes unchecked. The reverse path, where entries are read from FTP into a ZipArchive, goes unchecked too.

To get a realistic archive I build it outside the library. I lay out a tree with one large binary file and one small text file in a subfolder, then run the external zip tool in that tree's folder and assert a zero exit code. That keeps the archive independent of the code under test, though it needs zip on the path. The large file should span many transfer buffers, so 120000 bytes from the existing Data helper is enough. I then call CopyFilesTo on the ZipArchive with a FileSystemEvents instance. The target is an FtpFolder for "/unzipped", which does not exist yet. Recursion is on and replace is off. I check that the server has both files with the right bytes, that the subfolder was created, and that the last reported processed byte count equals the big file's length plus the five bytes of "small".

For the return direction I copy the remote folder into a fresh ZipArchive on disk. I then open a new ZipArchive over that file and read "sub/small.txt" back through OpenRead. That shows the archive was written, closed and can be reopened, and that the nested path survived. I need usings for System.Diagnostics and Xceed.Zip. No production code needs to change unless this test fails.